Layer numbers are read from the old GameHelper.Layer enum in some places and from LayerEnum.ELayer in others, so two sources can disagree about which layer is which. WeaponBuzzSaw should check and fix its PlayerTrigger layer through the same layer definition that the rest of the game now uses.

Right now WeaponBuzzSaw compares gameObject.layer with (int)GameHelper.Layer.PlayerTrigger. If the layer differs, it logs a warning and forces the layer to that value. Other weapons and pickups are moving their layer lookups to LayerEnum.ELayer, for example Default, Zombies and PlayerTriggerable. If the buzz saw stays on GameHelper.Layer, it depends on two enums agreeing on the same number. That makes it hard to ever retire GameHelper.Layer. The fix is to point both the check and the assignment at LayerEnum.ELayer.PlayerTrigger. The warning text and the self-repair behaviour stay as they are.

I want to make sure LayerEnum.ELayer really has a PlayerTrigger member. In other places some names change, such as NPC_Zombie becoming Zombies and Goal becoming PlayerTriggerable, so I shouldn't assume it does. Its numeric value should probably match the project's physics layer settings. A test should spawn a buzz saw on the wrong layer and confirm it ends up on the PlayerTrigger layer with one warning logged. It should also spawn one already on that layer and confirm it logs nothing.